Parsing a unit of sale mishandles two kinds of input. A bare number such as "10" yields no quantity. A value that starts with a space, such as " tabs", is not read as one unit of that word. Both should parse sensibly, so pack sizes come out right.

The parser walks the characters of unitOfSale and stops at the first one for which char.IsNumber is false. A space there takes the split branch, which cuts on the last digit. When the space is at index 0 there is no digit before it, so a leading-space value like " tabs" goes down that path wrongly. I am adding an i > 0 guard so a leading space falls through to the empty-prefix branch instead. That branch sets figure to one and uses the whole lower-cased string as the unit. I also need to trim it there, otherwise " tabs" keeps its space and will not match the switch.

When the string is all digits, the loop never reaches a non-digit. unitCharacter stays null, no figure is set, and the switch falls back to pieces. In that case I am converting the whole string with Convert.ToDecimal. The Length > 0 check keeps an empty string out of the conversion. One caveat: char.IsNumber accepts some non-ASCII numeric characters that Convert.ToDecimal may reject, so that probably needs a look.

Tests should pin down these cases:
- "10" gives ten pieces.
- " tabs" gives one tab.
- "10 tabs" is unchanged.
- An empty string still behaves as before.